Several methods in MainUI carry misleading local and parameter names that make the UI layout code hard to follow. In SetCoin, SetRelic and SetGem, the computed label width is held in a variable called "dmgx", as if it were a damage coordinate. SetGem names its string parameter "relic", an apparent copy-paste leftover. SetDMGText takes a boolean called "flag" that really means "the hit was critical". I want these names to say what the values are, in step with the same cleanup going on in related scripts. Nothing about behaviour, sizing or positioning should change.

The three currency setters in MainUI share one pattern. Each writes the string into its Text component and takes its length. It multiplies that length by 20 and clamps the result to at least 30. It uses the result as the sizeDelta.x of the text's RectTransform, then offsets the matching icon's localPosition.x by a multiple of it. SetCoin uses -0.5. SetRelic and SetGem use -1.3, switching to -1 when the value is 100 or more. In all three the value is held in "dmgx", which reads like something from the damage-text code. It is really the label width, so I'll call it "width". SetGem's parameter is named "relic", which is wrong and invites mistakes when someone edits the gem path. It becomes "gem".

SetDMGText forwards a bool named "flag" to DMGTextScript.SetUP. On the receiving side that bool decides whether the text is centred and its font scaled by 1.3, which is the critical-hit treatment. I'll rename it "cri" in MainUI, and the SetUP parameter in DMGTextScript changes to "cri" alongside it. The two signatures then tell the same story.

I could pull the shared width computation into a helper, since the three setters nearly duplicate each other. I'm holding off on that. The icon offsets differ per setter, and the point here is naming, not restructuring. A pure rename keeps the review trivial and the risk close to zero. The same spirit applies to the sibling edits in BigCalNum ("returnslong" to "result"), MainGameControl (the "work" variables), MainDMGControl and BackGroundSaveControl. None of those change logic.

The main thing to check is that every use of each renamed local is updated inside its method, so nothing silently binds to a field of the same name. Both "width" and "gem" are new local identifiers in these methods. I still need a quick look that MainUI has no field named "width" or "gem" that could be shadowed in a confusing way. Parameter renames in C# don't break positional callers. Any caller that uses named arguments (flag:, relic:) would break at compile time, though, so a project-wide search for those is worth doing.

No new test is really needed. The code should compile, and the on-screen sizes should be unchanged. If tests exist, they should pin down that a short string still gets the 30 minimum width. They should also cover the relic and gem icons switching from the -1.3 to the -1 factor when the width reaches 100, and critical damage text still being centred and enlarged.